The scenario-table code that builds the retirement, tax, social-insurance and pension-gap tables is cluttered with explicit `(Decimal)` casts. They sit on the month factor, its inverse and the default month factor every time an amount is divided or multiplied. The casts look as if a type conversion happens at each step, which makes the arithmetic harder to read and review. I want these redundant conversions gone so the formulas read plainly. Every table value must come out exactly as it does today, for the yearly factor and for the monthly factor alike.

Today each table-filling routine in this class takes an amount from a service or an adapter and scales it. It divides by `monatsFaktor` or `this.defaultMonatsFaktor`, or multiplies by `this.getMonatsFaktorInvert(monatsFaktor)`. Every one of those scalers is wrapped in `(Decimal)`. The pattern shows up in the net-income table, the tax-burden table, the taxable-income table, both health/care insurance tables, the gap-after-implementation table and the gap-in-retirement table. The comments describe the intended arithmetic. Amounts are divided by the factor, social-insurance amounts are multiplied by the inverted factor, and VI and PA incomes or the KV and PV contributions are added before scaling. None of the comments says anything about a conversion.

The casts are noise. The left-hand operands are `Decimal` values, and the scalers are probably already `Decimal`, or at worst an integral type that converts to `Decimal` implicitly. Either way the compiler produces the same `Decimal` operation without the cast. The casts therefore add nothing and suggest a conversion where none is needed. I'm applying the same cleanup to neighbouring code. The tax adapter's child-allowance calculation, the Riester base-amount check and the wage-tax adapter's division by `faktor` carry the same kind of redundant conversion, and the BAV input carries `Einkommen`/`Betrag` reference casts rather than numeric conversions.

I'm simply dropping the casts and leaving the formulas untouched. I'm not introducing helpers or changing how the factor is represented. An alternative the code suggests is a small scaling helper, since the "divide by factor" and "multiply by inverse" patterns repeat dozens of times. That would be a behavioural refactor, though, with its own risk around where the inverse is applied. It would also blur the deliberate distinction the comments draw between dividing annual figures and multiplying social-insurance figures. For now I want a change whose correctness rests on one question only: does the expression still have the same type?

That question carries the main risk. If any of the scalers turns out to be a `double` or `float`, the cast was doing real work. Removing it would then be a compile error, because C# has no implicit conversion from floating point to `Decimal`. So the build itself tells me whether the assumption holds. Before I commit I still need to confirm the declared types of `monatsFaktor`, `defaultMonatsFaktor` and the return type of `getMonatsFaktorInvert`. I need the same check for the getters touched in the other files, such as `getJahressteuer`, `getKindergeldStufe1` through `getKindergeldStufe3`, `getKinderfreibetrag`, `getSockelbetrag`, `faktor` in the wage-tax adapter, and the return type of `ModulEinkommen.getEinkommen`. Integral-to-`Decimal` conversion is exact, so it cannot shift values. Ordering is also unaffected: the net-income line still passes the annual total tax into `getNettoEinkommen` before dividing, and the combined sums are still added before scaling.

The existing semantics stay as they are, including the ones that might look odd. The gap-after-implementation table keeps using `defaultMonatsFaktor`. The guarded `try` blocks still leave a value at 0 when an optional list is shorter. Division by the factor still behaves exactly as before if a factor of zero ever reached it. None of that is part of this task.

A test should pin down that the produced tables are numerically identical before and after the change. It should build each table for a representative customer with factor 12 and with factor 1 and compare every column, with particular attention to the social-insurance columns that use the inverted factor. Comparable checks belong on the tax adapter's child-allowance sums, the Riester base-amount branch, and the BAV monthly salary rounding, because the same cleanup touches them.